Carried items that change walking speed, such as sandals, lose their effect when the player enters a new desert. The player there walks at the base speed even though the shoes are still in the backpack. The bonus should carry into every desert until the item is removed, and a new game should start at the base speed.

Right now StatsManager only raises SpeedChanged with an item's speedImpact when the item is added or removed. A desert player that subscribes in OnEnable never hears about items picked up before it existed, so it starts at the base speed. I will keep a running total in StatsManager, adding the impact when an item goes in and subtracting it when it comes out. DesertPlayerMovement can read that total in OnEnable to set its speedBuff before it subscribes, rather than replaying events. When Reset empties the inventories, the removals take the total back to zero, so a new game starts clean.

One edge case remains. During Reset the desert's player probably still handles SpeedChanged and asks HasFracture, but there are no health managers then. So I fire the event only while _healthAmelia is non-null, and the total is still updated. A test should check that sandals give 330 on the base 300 in the next desert, that taking them off gives 300, and that after a new game the speed is back to 300.